Several reply-trimming helpers get ordinary mail wrong. The signature check misses blocks with an address, a link or a name with a middle initial. It also counts keywords found inside other words, so "address" scores as a signature clue. Splitting a mail into blocks silently drops a line after a header or quoted run. Cutting at an "X wrote:" line fails when the marker has a trailing space or the tags are misnested. The plain-text preview passes raw angle brackets through. I want these fixed and covered by tests so that replies show the latest message intact and nothing more.

The signature scorer in `IsSignature` splits a block on line breaks, spaces, commas and periods. An address like jane.doe@example.com or a link breaks into fragments, and none of them looks like an address or URL on its own. The keyword pass runs `IndexOf` over the lowercased text, so a short entry matches inside a longer word. I will split only on line breaks and commas, trim each token, and match keywords with word-boundary lookarounds around an escaped keyword. That differs from a plain `\b`, which behaves oddly when a keyword itself starts or ends with punctuation. `IsAbbreviation` uses `RegexOptions.IgnoreCase`, which makes its capital-letter pattern meaningless. I will drop the option so "John A. Smith" is what it matches. The tests pin both directions. The Jane Doe block and "John A. Smith, john@example.com" must score as signatures. "Please send me your new address" must not.

In `splitBlockMail`, once a run of header or quoted lines is consumed, the index jumps by `counterTotalBlockString`. The loop's own increment then steps one further, so the line that ended the run is never copied. Subtracting one lets that line be processed like any other. This changes what `ShortResponsePlainText` returns. The blank line after "To: Alice" now survives. The first assertion also has to stop feeding an extra "\r\n" after `Header`, because that line is no longer eaten. I will update both expectations. I will also add a split case where a quoted run follows a reply header, asserting "> Fourth" is still present in the output.

`PrintLastEmailHTML` finds the "wrote:" node, climbs to an ancestor, and looks up its `OuterHtml` in the source string. When the parser repairs misnested tags, that serialized markup no longer appears in the source. `IndexOf` then returns -1 and `Substring` throws. I will handle it the way the forward-marker path probably already does. On a miss, I retry with the first half of the outer HTML, and if that also misses, I leave the content uncut rather than crash. Tests should cover "wrote: " with a trailing space and the `<i><b>wrote:</i></b>` case. Both must still return just the newest part.

`PrintLastEmailPlainText` turns line breaks into `<BR>` but inserts the text raw. A literal "<b>" in a plain-text mail becomes markup. Encoding before the replacement fixes it. The test expects "line &lt;b&gt;". While nearby, I will dispose the `StreamReader`s used for reading the signature and header files, since they are never closed.

In the From-line handling, the follow-up node is taken from `currentNode_0.NextSibling`, not from the retained `PstNode`. That looks wrong next to the text it appends. I will take the sibling of `PstNode` and remove that sibling from `listNode`, because its value has been merged into the retained node. This needs a careful look at how `listNode` is consumed afterwards.

I also want coverage for logo handling. The first test pins that `RemoveLogo`, given a signature start position, removes every image up to the next "From" and leaves later ones alone. The second pins that `QuanotoAlgorithm_Delete`, when the owner's signature repeats, hides the logo after its first line with `display: none` instead of deleting it. I still need to check whether these already pass against current code or depend on the node fix above.